The DOM property getters and some collection helpers are full of explicit casts that no longer do anything, such as a (string) around values that are already strings. These casts add noise and analyzer warnings. The code should read cleanly with the same behaviour.

In this file, the UUID, FileName, Condition and Description getters all wrap GetProperty in a (string) cast. The same pattern appears in sibling DOM classes, for Color, Name, Visible, LayerId, Contents, and the parameter Name and IsVisible checks. The cast is redundant only if GetProperty already returns string. I expect it does, since the setters pass string values into SetProperty, but I will confirm the signature before I drop anything. If it returned object, removing the cast would not compile.

The other spots follow the same logic. There is (T)this[i] in the typed enumerators, (DomItem) on Items[index], (IntPtr) on Handle, and (int)13. Each of the first three still needs checking to confirm the indexer or property already has the target type, while 13 is already an int literal. The only risk is overload resolution. GetPropertyNameLocalized and the == "True" comparison must still pick the string overloads, and they should if the return type is string. A successful build alone would not prove that nothing changes at runtime, because the == "True" comparison would still compile against an object return type.